The identification name ids used by the protocol handlers (software revision, hardware revision, type id, manufacturer, bus protocol, bus protocol id and name, classification, device tag, serial number, address, command revision and the like) are the same fixed names for every protocol. Today they are instance members, so code can only reach them through a handler object, and it looks as if a handler could give them different values. Callers should be able to use these names without a handler instance, and every handler should plainly share one set of names. The ids each handler reports, and its match ratings, must stay exactly as they are.

Right now every handler reads the generic ids through the instance: this.NameIdSoftwareRevision, this.NameIdBusProtocolId, this.NameIdClassification and so on. That happens when it builds the DeviceIdentificationItem lists in GetDtmDeviceIdentifications and GetPhysicalDeviceIdentifications, when it looks up custom idents, when it checks the bus category with ProtocolHandlerCommon.IsCustomIdentificationMatching, and when it writes custom idents in UpdateScanIdentificationInfo. Next to them sit the ProtocolSpecificNameId* members. Those really do differ per protocol, and they are correctly read from the instance.

The cause is a modelling mismatch. The NameId* values are protocol-independent keys. They pair the DTM-side and scan-side items, and they name the custom idents that one method writes and another reads back. Declared as instance members, they suggest each handler could override them, and they force any caller that only wants a key to get hold of a handler first. I want them declared once, as static members. The ProtocolSpecificNameId* stay instance members, because those are the part that really varies by protocol.

In C#, a static member cannot be reached through this. So once the NameId* members become static, every this.NameIdX reference has to be reduced to the bare NameIdX. The compiler flags each one, which is convenient because none can slip through. I considered keeping instance properties that forward to the static values. That would keep the old call sites working, but it keeps the misleading suggestion that they can be overridden, and it gives two names for one key. So I prefer to drop the qualifier everywhere and leave this. only on the ProtocolSpecific* and ProtocolId accesses.

The risky edge is a subclass that actually overrides one of these ids with a different string. Once the ids are static, such an override would quietly stop being used. I need to check every handler for that before making the switch. The string values themselves must not change, and the order and construction arguments of the identification lists must stay as they are: "-" for the device tag and string.Empty for the type id. Otherwise matching between DTM and scan items breaks. The bus protocol id round trip matters most. UpdateScanIdentificationInfo writes the custom ident under NameIdBusProtocolId with GetCustomIdentValue(…, true), and GetPhysicalDeviceIdentifications reads it back under the same key. Both sides have to resolve to the same static name.

Other handlers need the same treatment. One reads NameIdSubserviceProtocol and NameIdCommandRevision while rating quality 2 on the CDI checks. Another upgrades quality 2 to 1 on a matching NameIdCommandRevision. All of those call sites lose the this. qualifier too. The handler interface is probably the right place to make sure these names are not exposed as per-instance members, so it needs a look at the same time. Any scanning or matching code that reached the ids through a handler can then use the shared names directly.

Tests should pin down that nothing observable moves. The Id and protocol-specific name of every item returned by GetDtmDeviceIdentifications and GetPhysicalDeviceIdentifications should be the same as before, in the same order. The bus protocol id should survive the write-then-read round trip through UpdateScanIdentificationInfo. DetermineQualityLevel should still give the same ratings, including 7 when BusProtocolId differs and the command revision upgrade from 2 to 1.